The repository interface has parameter names that don't match what they hold. The callback passed to `UpdateLicenseRegistrationAsync` is named like a registration object. The input to `CreateCachedTokenAsync` is called `license` even though it is a `CachedToken`. This misleads anyone reading the interface or using named arguments. The names should say what each argument is, with no change in behaviour.

In `ILicenseServiceRepository`, `UpdateLicenseRegistrationAsync(int licenseId, Action<LicenseRegistration> licenseRegistration)` gives the mutation delegate a name that reads like an entity instance. Its sibling `UpdateOfflineRegistrationAsync` already calls the same kind of delegate `update`. `CreateCachedTokenAsync(CachedToken license)` looks like a copy-paste leftover, since the argument is a cached token. I'll rename them to `update` and `token` so they match the types and the nearby methods. This goes with a wider naming cleanup in the services, for example `_encoderService` becoming `_encryptionService` and `computerId` becoming `systemId`.

Parameter names in C# interfaces don't affect binding for implementers. Callers that use named arguments do bind to the interface's names, though. So I still need to search for `licenseRegistration:` or `license:` named arguments at call sites, and likely in test mocks, and update them so the build keeps compiling. The implementing repository class should probably get the same names too, so IntelliSense and the docs stay consistent. I'm only renaming, not changing signatures or behaviour, so nothing new needs testing; a clean build and the existing repository tests passing is the check.